The enemy scripts are hard to read in places. In SandBig's attack routine, a local variable shares the name of the `unitBody` field. Elsewhere, names like `tmp`, `temp` and `speed` hide what the values mean, and there are redundant `this.` qualifiers. Tidy the naming so intent is obvious, without changing behaviour.

In SandBig's `tancong`, the local `unitBody` holds the target's `UnitBody` and hides the inherited `unitBody` field. The field is reached only through `this.unitBody` when it is passed as the damage source to `TakeDamage`. That works, but it is easy to mix up the two and pass the wrong body. I'll rename the local to `body` so the bare `unitBody` clearly means our own body as the source. The `this.` on `transform.position` in `SpawnBlood` is just noise. The damage value, the 0 argument, the null checks and the blood puddle settings all stay as they are.

The same pass covers other enemy scripts. In SandBoss and SandLava, `tmp` becomes `stateTime` and `tickTime`. `speed` in IceSmall becomes `attackInterval`, `temp` in IceHide becomes `opponentPos`, and extra parentheses and a redundant int cast go. Nothing should change in how the game plays. A test should pin that SandBig's attack still calls `TakeDamage` on the target with its own body as the source.